Horizontal swiping on the snap scrollable area does not work out of the box. With the default settings, dragging sideways does nothing. Getting the content to follow the finger means setting a negative swipe multiplier, and even then the drag's direction does not agree with how the release velocity moves the content. Item scaling is fragile too: the item enlarged at start-up is not shrunk on the first snap, and a scale of exactly 1 can break when the snap animation ends. Our carousel scene works around all of this by setting the multiplier to -1 and disabling scaling. A plain setup should swipe correctly and scale items reliably.

In the drag handler, only delta.x is multiplied by SwipeVelocityMultiplier, and that field has no initial value, so it defaults to 0 and horizontal dragging is frozen. Even with a positive value, the x delta has the wrong sign for ContentContainerOffset, whose sign is flipped. That is why the carousel scene sets -1, which in turn makes the drag disagree with the velocity computation further down, which already follows the finger. I'll negate the x delta inside the handler and default the multiplier to 1f. Then the neutral value gives finger-following content, and the multiplier stays a pure magnitude control. Flipping the offset convention instead would reach much further, so I'm not doing that. The scene's -1 must be removed, or it would now reverse the drag.

For scaling, the start-up code sets the initially snapped item to scaleSelected but leaves snappedOldUILayoutItemIndex alone. The first snap therefore shrinks whatever the old index held, not the enlarged item. Recording snappedUILayoutItemIndex as the old index right after enlarging it fixes that.

The end-of-animation block assigns currentItem and prevItem their final scales. Those references are only set in the scaling branch, which also requires scaleSelected != 1. When scaleSelected is 1 they may be unset or stale, so the block gets the same scaleSelected != 1 guard. With both fixes, the scene no longer needs enableScale = false. Other scenes that set a negative multiplier probably need the same look.

Tests should pin down several things. A default-configured area should move its content in the finger's direction on a horizontal drag. The release velocity should carry it the same way. A first snap after enabling should return the initially enlarged item to scale 1. Finishing a snap with scaleSelected at 1 and enableScale on should not touch uninitialised items.